The CFD command under ApplicationCommands does nothing when it runs. Running it should export the active document as enhanced SAT beside the document's file and hand that file to the CFD importer. If the export fails, the failure should show on the document. If the importer returns error text, the user should see it.

The command class already has the parts it needs. GetFileNameForEnhancedSat picks a path beside the document, ExportEnhancedSatForCFDApp writes the SAT and returns a FreewayStatus, and CFDWrapper_ImportSat takes the path and returns error text or null. What is missing is an OnExecute override that joins them, so the command has no effect. I cast Application.ActiveDocument to FreewayDocument, build the path, and export. If the status is not IsOK, I call ShowErrorGlyph on the document and stop, because importing a file that failed to export makes no sense. Otherwise I call the importer and, on non-null text, show it in a MessageBox owned by Application.MDIParent.Window.

One edge case is an active document that is not a FreewayDocument. The cast gives null there, which probably still needs a guard or a check in the command's enabled state. Tests should pin down three things: a failed export shows the glyph and never reaches the importer, an importer error appears in the message box, and a clean run shows nothing.